The SOLMENIA kernel registers its stud availability service under the old SOLRITO-named availability class. The calculation code now resolves the HDB-named availability type, so the registration has to match. Otherwise availability requests never reach the calculation and stud selection goes unchecked.

Right now this setup registers a clsSOLRITO_Availability on _ServiceContainer with promote set to true. It passes the service container and a null CalculationKernelServices. It also pulls in the InformationBinders namespace for that type. The calculation side now asks CalculationKernelServices for clsHDB_Availability, and the design-code classes are being renamed from SOLMENIA* to HDBS*. So a service registered under the old type key probably resolves to nothing. availability would then come back null, and the Requesting handler would never be attached. That fails quietly because of the null check.

The fix is to register clsHDB_Availability under its own type and keep the same constructor arguments and the promote flag. The InformationBinders using probably isn't needed after that, but I still need to check where clsHDB_Availability lives. A test should confirm that CalculationKernelServices.GetService<clsHDB_Availability>() returns a non-null instance after this setup runs.